The MovieRenderer struct inside the SWF import operation exposes its accessors under opaque names: pmc, pmd and pmf. pmc is overloaded four ways. One overload returns the movie, one jumps to a frame, one attaches processing info, and one renders a frame to a document. Callers like `renderer.pmd().StageBounds` or `renderer.pmc(info.FrameNumber.Value)` are hard to read and easy to get wrong. We want each member to have a name that says what it does. Behaviour stays exactly as it is, and every call site reads clearly.

MovieRenderer is a thin wrapper around renderCore. pmc() returns renderCore.Movie, pmd() returns renderCore.Machine, and pmf() returns renderCore.BackgroundColor. pmc(long) forwards to renderCore.GoToFrame, which returns false when the movie has no such frame. pmc(ProcessingInfo) wraps the info in an InfoAdapter and assigns it to renderCore.Info. The long pmc(Doc, ...) overload picks or creates a SwfPdfRenderer from this.renderers and renders the current frame. The doc comments already describe each role. The names carry none of that meaning, and overloading one name across four unrelated jobs lets the argument types choose the behaviour. That is the actual problem.

I'll give each member a name that follows its doc comment: GetMovie, GetMachine, GetBackgroundColor, GoToFrame, SetInfo and Render. GoToFrame matches the renderCore method it forwards to, so the wrapper reads the same as what it wraps. I'm keeping the get-style methods as methods rather than turning them into properties. That keeps the call sites to a pure rename (renderer.pmd() becomes renderer.GetMachine()) and leaves their surrounding pragma blocks alone. Bodies, signatures, parameter order and the ref SwfPreRenderData argument all stay as they are.

Every caller has to follow. The import operation uses pmd() in several places to read StageBounds and to apply parameters. It uses pmc(long) as the gate before importing a frame, pmc() to fill in the frame count and rate, and pmf() for the background colour string. The SetInfo and Render callers probably sit nearby and need the same treatment, so I'll search the project for any remaining pmc, pmd or pmf references. The compiler catches any I miss, because the members are internal. No new test is needed beyond the existing SWF import tests still passing. The one worth checking is that a frame number past the end still yields ProcessedObject with a null object and success false.